When the digital input settings form opens for an input, its grid does not show that input's stored configuration. The type, on/off delays, switch and user functions, switch and user on/off values, and both max-send times should all be loaded from the configuration for the chosen input. The user on/off values must be shown in the type and length of that input's nvoDIUserValue network variable on the device, because the device can change that type. The rows that are greyed out should also match the loaded values.

The form already has a gridParam_CellValueChanged handler. When m_Init is not set, it copies every row back into LONConfig.diObj[m_id]. Then it always recomputes which rows are enabled, even during initialisation. What is missing is the opposite direction: filling the grid for a given input id. I want an InitControls(int id) override that stores m_id, sets m_Init, fills each row from LONConfig.diObj[m_id], and then calls the handler while m_Init is still set. That way loading does not write anything back, but the enabled and greyed-out state is refreshed. Only after that do I clear m_Init.

The formatting of the user values is the delicate part. The switch on/off values can go through FDPEditor.FormatSNVT with a fixed SNVT 95 and length 2, as they do now. I could copy that pattern for the user values, but it would show the wrong format once the device changes the type of nvoDIUserValue. So I look up the NV by its programmatic name, nvoDIUserValue[id], on m_Parent.m_device.Interface. I then pass its SnvtId and Length to FormatSNVT, and I keep it in user_nv so the rest of the form can format the same way. The combo box rows go through Utility.GetRepositoryItemComboBoxValue with riDIType and riDIFunction.

Some things still need a look. First, how ItemByProgrammaticName behaves when a device has no NV for that index. Second, whether the handler copes with a null sender and null args; it probably only checks m_Init and then enables rows. Third, whether the callers actually call InitControls with the selected input. A test should open an input and check four things: every row matches diObj, nothing is written back during the load, the user values follow the NV's type and length, and the enabled rows match the loaded functions.